Paging through a view's data fails when the view's binding row has no binding kind stored. Rows written without that column, such as those from our test helper, should still load, with a missing kind read as the enum's first value. Loading should not throw.

The row extension `GetEnum<T>` reads the column and does one of two things. A string goes to `Enum.Parse`, case-insensitively. Anything else goes through `Convert.ToInt32`, and that call throws on `DBNull`. The binding code probably reads `ViewBindType` through this helper, so a NULL kind breaks `ViewSqlDataProvider.GetData`. The test currently hides this: before fetching the page, it runs an UPDATE that sets `ViewBindType = 'DataSet'`. I want one central rule, not NULL checks at every caller and not nullable enums spread through the model. So `GetEnum` returns `default(T)` on `DBNull`, and the summary documents this. `default(T)` is the zero value, which matches "the first value" only when the first member is zero. The enums that pass through here still need a look. An empty string still goes to `Enum.Parse` unchanged.

In the test, I move the UPDATE after the `GetData` call and reword its comment. The page fetch then runs against the helper's NULL binding kind and must still return ObjId 3 then 2. After that, the binding is switched to a data set over `Objekty`, and `BindTableExists` must still be true.